The methods on the code-entry document class have names that do not match what they do. Deleting an entry is called ClearErrors, reloading the list is called MarkUnchanged, and saving is called MarkChanged. This misleads callers and invites misuse. Their names should describe their actual behaviour.

The instance method ClearErrors checks whether the entry has a non-empty code. Per its doc comment, it removes the entry from the list and, if the entry was saved, queues a delete, unless the Allowance check reports the code as used. The static MarkUnchanged re-queries the list, clears DeleteListe, copies the result into the existing Liste and marks every item unchanged. MarkChanged runs the queued deletes and then saves changed entries. So the names describe none of this, and the static MarkUnchanged also collides with the per-entity EntityBase.MarkUnchanged. That collision is probably why the loop casts to EntityBase.

I rename them to Delete, Reload and SaveAll. Once the static method no longer shares the name, the cast in the loop is unnecessary and item.MarkUnchanged() resolves directly. The behaviour stays the same. The work is updating every caller elsewhere in the project, which still needs a look, including any bindings by name. A test should confirm that Reload still keeps the same Liste instance and leaves items unchanged, and that SaveAll still runs deletes before saves.